Fetching every row with the FindAll helpers on Person2DepthChart and the other metadata classes is clumsy. Callers must pass null field lists, null condition, null ordering and a limit value each time. A plain "find all" call should work with only the ORM argument, so common calls are shorter and easier to read.

Right now Person2DepthChart.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) requires all five arguments. It then forwards them to the six-argument overload with distinct set to false. Callers wanting everything have to spell out the "no filter" values by hand. I'll give the four trailing parameters defaults: null for the field indexes, the SQL condition and the order-by list, and -1 for topLimitCount. That keeps the existing overload rather than adding yet another wrapper. I'm inferring that null and -1 mean "all fields, no filter, no order, no limit" in the underlying FindAll. That still needs a look, along with whether the async variants follow the same convention.

Since the six-argument overload takes a bool last, calling with just orm should resolve cleanly to this one. I should confirm there's no existing one- or two-argument overload that makes calls ambiguous. The same edit applies across the sibling metadata classes so they stay consistent. A test should check that FindAll(orm) returns the same rows as FindAll(orm, null, null, null, -1).